Attachment links in notification e-mails are broken. They point at the site root instead of the folder the files are stored in, so for the img/Attachments folder "img/Attachments" is missing from the URL and recipients get dead links. The links should resolve to the actual stored files.

Right now the code takes the physical folder strServerDirMapPath and replaces the MapPath of ~/img/Attachments/ with scheme + "://" + authority + "/". Then it turns backslashes into forward slashes. The whole mapped prefix is swapped out, "img\Attachments\" included, but only "/" goes in its place. So the link loses the folder segment and ends up pointing at a path under the site root where the files don't exist. The smallest fix is to make the URL base mirror what was stripped, ending in "/img/Attachments/", so the prefix maps one-to-one. I could also strip less of the physical path, but keeping the pair symmetric reads more clearly. The same pattern is broken in several other notification builders, and I'm fixing those the same way.

For edge cases, the trailing slash in FileNamesMapPathNoFilename has to match the one in the URL base, or I'll get a doubled or missing separator. Replace also does nothing if strServerDirMapPath doesn't contain that mapped root. A test should check that a file under img\Attachments\sub produces scheme://authority/img/Attachments/sub/... with forward slashes only.